When a camera opens and no configuration entry is added to the camera configuration menu for its type, the digital-camera configuration action still gets hooked onto whatever entry is already last in that menu. Clicking that unrelated entry then opens the wrong dialog. The action should attach only to an entry added for the camera just opened.

Right now, after the switch on icImagingControl1.Device fills tsmiKamerakonfiguration, the code blindly takes DropDownItems[Count - 1] and adds configDigitalCam to its Click. It assumes the switch always appends an item, but a device that matches no case, or a case that adds nothing, leaves the list unchanged. The handler then lands on an older entry. That entry may be one added earlier, so it can pick up the handler again each time a camera opens. The surrounding try/catch only hides the error for an empty menu, where the index is -1. It does nothing about a wrong target.

The smallest fix is to record DropDownItems.Count before the switch and attach the handler only if the count has grown. This keeps the existing "last item is the new one" convention and avoids touching every case in the switch. I keep the try/catch. A test should open a camera from a family the switch doesn't cover and check that no existing menu entry gains the configDigitalCam handler. It should also check that a known device still gets its new entry wired to it.